The Weighted Voronoi component no longer builds against the current Grasshopper2 SDK, which has renamed or reshaped several APIs it uses: the rank, access and requirement values it passes, how the Maths helpers are imported, the domain-rectify helper, and region creation from curves. Please bring it up to date so it compiles and loads again. It should behave as before: points and the optional weights come in as whole twigs, plane and boundary can stay unconnected, and the outputs are unchanged. It should sit at the same rank as its sibling Multiplicative Voronoi.

Today the component declares its inputs and outputs with Access.List and marks the plane, boundary and both weight inputs with Requirement.Optional. It registers itself with Rank.Experimental, imports Grasshopper2.Maths as a namespace, discards a return value from access.RectifyDomain on the blend factor, and builds each cell with Region.CreateFromCurves(Plane.WorldXY, exterior, interior, false). All of these follow an older shape of the SDK. The sibling Voronoi components and other components in the project are moving to the new names in the same sweep, so this file has to follow or the project will not build.

The fix is mostly a mapping of names. Access.List becomes Access.Twig on the Points, Additive and Multiplicative inputs and on all four outputs: Edges, Cells, Left and Right. Requirement.Optional becomes Requirement.MayBeMissing on Plane, Boundary, Additive and Multiplicative. That is the same value the Multiplicative and Additive Voronoi components now use for their plane and boundary inputs. For the rank I am picking Rank.Obscure, because Multiplicative Voronoi moves from its experimental rank to Obscure. Keeping the weighted variant at the same level seems right, and Additive Voronoi can sit higher at Normal.

Maths is now probably a static class and not a namespace, so the import becomes `using static Grasshopper2.Maths`. I should check that nested members such as PseudoRandom, or any unqualified helpers this file calls, still resolve through that form. The Additive Voronoi file reaches PseudoRandom through a fully qualified name, which suggests that qualified access still works. Any unqualified use here needs a look.

RectifyDomain apparently no longer returns anything, since the discard has to go. I will call it as a plain statement and keep the blend clamped to (0, 1) with the "Blend" label. The GetItem call just before it still returns a value, so its discard stays. Region.CreateFromCurves has lost its plane argument. The loops are built in the local frame and only afterwards carried out by region.Transform(transform), so dropping Plane.WorldXY should leave the result the same. That holds only if the new overload assumes or infers the XY plane for planar curves there, and I want to confirm it before trusting it. Adding an explicit orient step instead would be guesswork.

Edge cases mostly stay as they were. A site with only hole loops still gets no region. The metadata still comes from twigPoints.MetaAt with the original index, and Left and Right still use the original point indices and not the filtered ones. The one semantic question is whether Twig access and MayBeMissing behave like the old List and Optional. In particular, an unconnected Additive or Multiplicative input must still read as absent, so that the hasAdds and hasMuls logic chooses the right weighting and only reads the blend when both are present.

A test should load the component and check the access and requirement of each parameter. It should then solve a small point set three ways: with no plane, boundary or weights; with additive weights only; and with both kinds of weights and a blend outside [0, 1] so the rectify warning fires. It should confirm that cell regions lie in the input plane, not in world XY, when a tilted plane is given. That pins down the CreateFromCurves change.